The file-arrival watcher still reports through its own set of message codes: ConfigurationError, Starting, Exception and Status. The rest of the plugins are moving to one shared, smaller set of severities. The watcher should report in the same vocabulary, so that logs and listeners can filter its output the same way as every other task.

One call is also misclassified. When processing the pending-file list fails, the error goes out with the same code as the routine "Processed N files" summary, so a real failure looks like normal status.

Message texts should stay as they are.

The watcher raises messages at a handful of points. The start function reports a missing root directory as ConfigurationError and then exits. It announces what it is watching as Starting, and any exception during setup goes out as Exception. The pending-file loop opens with "Processing {0} pending files" as Starting. It reports a failure in the per-file event handler as Exception, and a failure to set file parameters also as Exception. It finishes with "Processed {0} files" as Status. SetFileParams reports its own exceptions as Exception.

The main problem is the outer catch of the pending-file loop. It sends "Error processing …" as Status, the same code as the success summary. Anything that filters on severity cannot tell these apart.

The other plugins are being moved off their private names, such as StandardMessage, DeveloperErrorMessage, Trace, eDebug, eError, INFO and gfMessage_Internal_Debug. They now use a common set: Information, Information_Low, Err, Task_Start and so on. The trigger base class now raises "Task Timer Started" as Task_Start. The old members are probably being removed from egfMessageCodes, so this file has to move too or it will likely stop compiling.

The mapping I want follows what the message means, not the old label. Every catch of a thrown exception becomes Err. That covers setup, the for_each handler, SetFileParams, and the outer loop catch, which fixes the Status misuse. "Couldn't set file parameters" also becomes Err, even though it is not raised from a catch, because it is the same kind of per-file fault. Both "starting" announcements become Task_Start, matching what the trigger base now uses when a run begins.

The missing root directory is different. Nothing threw, and the task simply cannot run with its configuration. I am making it Failure rather than Err so it stays distinguishable from runtime exceptions. This keeps some of what ConfigurationError used to carry without inventing a new code. The success summary becomes Information, the general-purpose level the other plugins use. I considered Information_Low, as the folder-scan plugin uses for its start-up line. But the summary is the one line an operator usually wants to see, so it should not drop to a low level.

Nothing else in the control flow should move. The early Exit Function on a missing directory stays. InternalError is still assigned when the handler throws, and the loop still exits on Terminate. All message texts and format arguments are unchanged, so only the code attached to each message differs.

I should also search the rest of this class for any other remaining old-name references, since only the ones I know about are accounted for here. Listeners or log sinks that switch on the old names will probably need a look as well.

A test should pin down each mapping:
- starting with a nonexistent root raises exactly one Failure message and does not start watching;
- a normal start raises Task_Start;
- a handler that throws yields an Err message and InternalError for that file;
- a forced exception in the outer loop produces Err rather than Information;
- a clean pass ends with an Information "Processed" message whose count matches the files handled.